Several population tests pass without really checking what they claim to. The height-mode test leaves the spawner at the origin, so "use spawner height" cannot be told apart from a plain zero height. Route validity is only checked for indices that should be rejected, never for one that should be accepted. Nothing covers a generator whose spawn radius is zero. I want these tests tightened so each of these behaviours is actually pinned, with expected counts and heights updated to match. The repeated "30 units to the right" style positions should also be written more readably.

These are tests only, and the production code stays as it is. I want the existing assertions to be able to fail when the behaviour they name breaks. Right now several of them would still pass if the behaviour were wrong.

The clearest gap is in the height-mode loop. Each pass builds a generator with `Generator(1)`, sets `yPosition` to the mode and `customHeight` to 7, runs one step, and then checks that the first child's y lies between 0 and 7 (or exactly 7 for custom, exactly 0 for spawner height). The generator's transform is never moved, so spawner height is 0. That means `UseSpawnerHeight` passes even if the code ignored the spawner and used zero. Raising the spawner to `Vector3.up` gives it a height of 1. The lower and upper bounds that stood for spawner height then change from 0 to 1, while the custom bound stays at 7. A spawner-height generator must then land exactly at 1, and a mode in between must fall within 1 to 7. I could pick some other offset, but a unit step is enough to separate it from zero and keeps the range easy to read.

In the route test, the positive assertions for the looping route check `HasNextWaypoint`, `HasPreviousWaypoint` and `DoesRouteEnd`. `IsValidWaypointIndex` only shows up in the negative assertion, as `once.IsValidWaypointIndex(4)` being false. Adding `loop.IsValidWaypointIndex(3)` to the conjunction that must be true means a validity check that always returns false would no longer pass. Index 3 is already in use there as the last waypoint, so it is the natural one to test.

The first test needs a closer look. It calls `Generator()` once for the generator it inspects and again on the following line to set `runtimeEnabled`. That reads as though each call gives a separate generator, though I still need to check whether that is true. I want to add a generator with `spawnRadius` of 0, since that edge case gets no coverage today and should spawn without dividing or sampling by zero. The extra generator changes how many `NPCEvents` exist after `Run(1)`, so the expected total goes from 5 to 7. I need to confirm that 7 is what a zero-radius generator really adds, and not luck in the setup. The assertions about the inspected copy stay the same: its y of 0.5, its distance to the point (0, 0.5, 0) within 0 to 500, and the reset clearing it and zeroing `totalSpawned`. That holds as long as the extra generator's children end up under its own transform.

I am also rewriting the player positions that were `new Vector3(30f, 0f, 0f)`, 100 and 10 as `Vector3.right` times the distance. The values do not change, so the proximity expectations `{ 3, 1, 3, 11 }` and the route focus setup should behave exactly as before. I am leaving the origin reset as it is written now. This is only for readability and should not affect any outcome.

The tests must pin four things. The spawner's own y must reach the spawned NPC when the mode asks for spawner height. A zero spawn radius must still produce NPCs, which the count checks. An in-range index on a looping route must count as valid. The proximity totals must stay the same after the position rewrite. If the count in the first test turns out to be other than 7, I should fix the setup, not just change the number.